The assembly clean-up in the patch tool misbehaves in several ways. The SVC-to-SWI conversion follows a library-tab checkbox instead of its own option. Unticking the ANDS option silently disables a dozen unrelated conversions. The DCB rename ignores its own box. NEGS and ADCS cannot be converted at all. When the reversed address is built, an uppercase A, C or E in the second digit is not raised the way lowercase is. Opening a file glues its first line onto the second include line. Each option should act on its own, and loaded files should start on a fresh line.

The conversion routine runs a chain of string replacements on t1, each meant to sit behind its own checkbox. Today three of those gates are wrong. The SVC-to-SWI step tests CheckBox19, and the comment beside it admits that the same box on the library tab also decides whether a reversed address is copied. The DCB-to-db step tests CheckBox21, which already gates DCD-to-dw. Worse, the If CheckBox4 block that handles ANDS is not closed until the very end of the routine. The # removal, unicode, align, NOP, MOVLS, LSRS, ASRS, SUBS, MULS, ORRS, SBCS and DCD/DCB steps are all nested inside it. Clearing CheckBox4 therefore skips every one of them, whatever their own boxes say.

The fix is to wire each step to its own control. SVC-to-SWI moves to CheckBox25 and DCB-to-db to CheckBox22. I close the CheckBox4 block right after the ANDS replacement and drop the trailing End If, so the later steps stand beside it instead of under it. I prefer this to adding CheckBox4 to the other steps' conditions or reorganising the routine, because it keeps the flat one-box-one-step pattern the rest of the method already follows. While I am there, I add the two missing conversions, NEGS to NEG behind CheckBox14 and ADCS to ADC behind CheckBox17, written the same way as their neighbours. I still need to confirm in the designer that CheckBox14, 17, 22 and 25 exist, are labelled for these mnemonics, and are not already tied to other behaviour.

The reversed-address code appears twice, once with the CheckBox18 comment and once further down. In both places it raises the second digit of d from an even hex value to the next odd one, but it compares against lowercase "a", "c" and "e" and writes hard-coded "b", "d" and "f". I switch the comparison to nibble.ToLower and compute the replacement as Chr(Asc(nibble) + 1). That way "A" becomes "B" and "a" becomes "b", keeping the case the user typed. Since a, c and e are each followed directly by b, d and f in ASCII, in both cases, the increment is exact. I update the comment that calls the matching case-sensitive.

There is an edge I must check. Blocks marked 'A and so on follow these checks. If they already handle uppercase, an uppercase digit now matches twice. That is harmless only if they write the same result, so I need to read them and either confirm that or remove the duplicates. The claim that at most one check matches should hold for each case variant, not across them.

The file-loading paths build lib_top, a line break, lib_bottom, and then the file contents with no separator. The first line of the file ends up on the include "x.inc" line. I add vbCrLf after lib_bottom in both places that do this, the open menu handler and the loop near the end. I also trim the comment that described the joining as expected.

Tests should pin down each gate on its own. With CheckBox4 cleared, the # removal and DCD rename must still run when their boxes are ticked. With CheckBox21 ticked and CheckBox22 cleared, DCD must change and DCB must stay. SVC must follow CheckBox25 and ignore CheckBox19. NEGS and ADCS must follow their boxes. For addresses, inputs with a second digit of a, A, c, C, e or E must come out raised with the case kept, and odd digits must stay as they are. After loading any file, the text must show the two include lines and then the file's first line on a line of its own.